Subagent progress records can't be built or updated the way the activity code needs. Every one must be constructed with an id, goal and status up front, and nothing can change afterwards, so each progress tick means rebuilding the whole record. Related session rows are being relaxed the same way. I want progress records that can be created empty with sensible defaults and then filled in or updated field by field as events arrive. Readers should still never see null collections, and a record built without counts should still mean one task.

SubagentProgress is a sealed record whose members are all init-only. Id, Goal and Status are marked required, so every construction site has to supply them, and any change after construction means copying with `with`. The progress data arrives piecemeal (tokens, tool counts, the current tool, stream entries, the final summary), so the immutable shape forces copy churn wherever the record is kept up to date. It also blocks building a blank record and populating it later, for example from a parser that fills fields as it finds them. SessionSummary is getting the same treatment for many of its fields, so this keeps the two activity models consistent.

I'll drop the required modifiers and switch every accessor from init to set. The two non-nullable strings need a default once they're no longer required, and an empty string fits the existing convention that readers need no null check. Status falls back to the enum's default value, which is probably its first member; I should check that this reads as a sensible "not yet started" state. TaskCount keeps its default of 1, and the three ValueList collections keep starting at ValueList.Empty. I'm keeping it a record rather than turning it into a class, so copy-with still works for callers that want it. I'll leave the derived member computed from Status as it is, which means it follows Status when Status is set later.

One edge to watch: record equality and hashing are value-based, so mutating an instance that sits in a hash set or dictionary key would break lookups. The places that store these records probably need a look. A test should confirm that a record made with no initializers has an empty Id and Goal, TaskCount 1 and empty collections. It should also confirm that setting Status after construction changes the derived value.